The error-reporting enums have been reduced to a smaller, consistent set of types, severities and actions. This window's exception handlers still pass the older values, such as the "ignorable" type, the "error" and "debug" severities, and the default, debug-log and debug-show actions. They no longer match the vocabulary used elsewhere and will not build once the old members are gone. Each handler should report with the new terms and keep its intent. Errors are always logged. They are shown to the user only while the window is open. Key-handling failures stay low-severity.

All but one catch block in this window follow the same pattern. It starts from MTErrorObj.Actions.UseDefault. If the window is neither IsClosed nor IsDisposed, it ORs in LogDebug, and in most places ShowDebug too. It then calls MTError.AddError with ErrorTypes.Ignorable and Severities.Error. One handler builds its values up front instead, for the key path that attaches "e.Key=" plus the key as extra info. It uses Ignorable, Severities.Debug and UseDefault | ShowDebug. The other windows in this effort are moving from their own mixed names (Source, UnknownError, General, System, Major, Minor, Urgent, Flag, Message, Notify, SendErrorLog and others) to one shared set. That set is ErrorTypes.Error or Warning, Severities.Low, High or Critical, and Actions.Log or ShowToUser. This file has to follow, or it stops compiling against the trimmed enums.

I map each old value to the nearest new one rather than redesigning the handlers. Ignorable becomes Warning, because these failures are caught, recovered from and not fatal, which is what "ignorable" meant. Severities.Error becomes High and Severities.Debug becomes Low. That keeps the key handler below the others, as it is today. UseDefault and LogDebug both become Log, since logging is the one behaviour every handler relies on. ShowDebug becomes ShowToUser, and it appears only where ShowDebug appeared before. In the handler that follows the AddError call with "return false", that return stays as it is.

The code itself suggests another route: build a helper that computes the action mask from IsClosed and IsDisposed and call it from every catch. I am not doing that here. The other windows are being converted in the same literal, in-place style. Keeping the conditional in each catch makes this a vocabulary change that is easy to review against the old lines. The side effect is that the open-window branch ORs Log into a mask that already holds Log, which does nothing. It keeps the condition looking the same as before, and could be tidied later without changing behaviour.

The edge case that matters is the closed or disposed window. The rule today is that a window that is gone gets only a base log entry, never a display action, except in the key handler, which adds ShowDebug whether or not the window is open, and that must still hold. With the new values, a closed window reports just Log in the conditional handlers, and only an open one adds ShowToUser there, while the key handler adds ShowToUser unconditionally, as it added ShowDebug before. The handler around Charts[0].RefreshOverlay() never had a show action, only LogDebug, so it gets only Log in both branches. I will not add ShowToUser there. One real change in meaning needs a look in MTError. ShowDebug was probably shown only in debug builds, while ShowToUser sounds like it reaches end users. I need to confirm how the dispatcher treats it so that ordinary users do not start seeing dialogs they never saw before.

Beyond this file, the rest of the migration has to land together. That means the enum definitions and the MTError dispatch logic, plus any filters, settings or log readers that key on the old names. Anything that branched on Ignorable or Severities.Debug to decide whether to suppress output needs a matching rule for Warning and Low. The files I am not touching here still need a search for leftover old members.

A test should pin down the reported values. For a handler in this window, an exception raised while the window is open should produce type Warning, severity High and actions Log | ShowToUser. The same exception after close or dispose should produce just Log. The overlay-refresh handler should never include ShowToUser. The key handler should report Warning with Low severity, Log | ShowToUser, and info text starting with "e.Key=". Beyond that, the main check is that the project builds with the old enum members removed.